The loading screen between the lobby and the game now takes longer to count up, and the end-to-end tests no longer keep pace. Flows that load a save slot, start a new game or start a tutorial still wait the old fixed time before reading TopCountryName, TopCalendarNum or TutorialText, so they probably read too early and fail. The test waits should cover the full load again, so that every load, new-game and tutorial journey checks the in-game state only after it has arrived. The suite should measure game behaviour, not a timing race.

In this file, the save/load journey picks slot 7, calls LobbyManager.LobbyLoadButtonClickd and then waits 4 before showing TopCountryName. It does the same for slot 5 before showing TopCountryName and TopCalendarNum. J44 calls LobbyManager.TutorialGoButtonClicked with the tutorial number, waits 3 and then shows TutorialText. Each of these waits has to span the Loading scene and land in InGame. The Loading scene probably lasts longer now, so these steps capture the lobby or the loading screen and not the game.

The plainest fix is to add the same margin to every wait that ends in a load. Slot loads go from 4 to 5.8 and the tutorial start goes from 3 to 4.8. That puts 1.8 on top of each old value. The new-game helper in Game and the J2/J3 journeys in the other test files need the same change, so one consistent offset stands for the longer load. I could add a helper that waits until the scene is InGame. But Play only takes a fixed list of commands, and the rest of the suite is built on timed waits, so I keep to that style. The trailing "wait 3" in J44 after the tutorial steps stays as it is, because it covers returning to the lobby and not entering a game. The "wait 2" after the settings-to-lobby confirmation also stays.

There are other knock-on effects. The loading test itself needs a later first sample and a shorter tail, so that it still sees a count above zero and still reaches InGame. The satellite tests now depend on the report arriving while the satellite lasts, so Game needs a settable seed, and those tests use one where a report arrives in time. The assertions in this file do not change. They still check the restored country and calendar, the slot tags and each tutorial's texts, which together show that the game had loaded when they were read.